HeroRewardTests carries its own private copies of the key-press, wait-until and new-game startup helpers. Other test classes carry near-identical copies, and the copies have already drifted apart: different wait conditions, frame counts, and whether the resource type is set. The hero reward tests should boot a game through the one shared startup path used by the rest of the suite, so startup changes happen in a single place.

Right now HeroRewardTests defines static press, runUntil and startGame itself. Its startGame resets UnityLoop and sets AssetPrefabMan.ResourceType to RESOURCE_DIR. It builds a Main Camera with a FADE_SPRITE child, MainCom2 and MainCom, then waits up to 300 frames for the title window and the hero's itemBag. It presses Z twice, waits for isModePlay, and runs 10 frames. StartTests already has an internal startGame, and I'm reshaping it into startTitle plus a startGame that waits until selectWnd, systemWnd and shopWnd all exist and then runs 30 frames. With that in place, the local copy here is pure duplication.

I'll delete the three local helpers and add a using static for Night.Tests.StartTests. The existing calls to startGame, and to press or runUntil if the tests use them, should then resolve to the shared versions, which are probably internal and reachable from the same assembly. The class stays in the "Start" collection, so it still runs serially with the other Unity-loop tests. The shared startup is stricter: it waits for more windows and runs 30 settle frames instead of 10. The reward tests should still pass, but they are the check that nothing in them relied on the shorter settle time. WindowTests and the shop tests get the same cleanup.